The ModuleUI sources carry `using` directives for namespaces they no longer use or that probably no longer resolve, such as IOConfigurationFramework and an OperationMode alias. This clutters the files and ties the project to assemblies it shouldn't need. The project should build cleanly without those stale references.

This file imports NationalInstruments.TestStand.UIInteropsWinFormsSupport and IOConfigurationFramework, and defines an alias OperationMode = IOConfigurationFramework.OperationMode. I believe nothing in the file still uses them, and the IOConfiguration namespaces probably come from a dependency that is being dropped. Sibling files have the same kind of leftover: IOConfigurationInterface, TSInterfaces, Utility, SeqEdit.GUIModel and others. So I'm trimming the directives across the project rather than adding references to keep them resolving. One sibling file imports TSUtils.MenuUtility as a namespace. That file should instead use a `using static` directive, since MenuUtility is probably a type and not a namespace.

Before deleting anything, I need to search each file for unqualified uses of the types those namespaces provide. That matters most for OperationMode, which might also exist under Engine or EngineTS, so dropping the alias could change which type the name binds to or make it ambiguous. Any remaining use means the reference has to be qualified instead. The real check is a full build with no new errors or ambiguity warnings. No behavioural test applies.